When a costume such as CostumeStudious is set as in use in the inventory, playing a level ignores it. The hero keeps the default look, and the costume's time or hunger bonus never applies. Starting a level should apply the bonus and dress the hero in the outfit.

The test fixture only registers hero, watcher, principal and Odie prefabs. So a level that tries to spawn an outfit visual has nothing to build, and the test helpers need outfit_studious and outfit_king prefabs that carry an Animator. I expect the level setup to read the in-use item from InventoryStateModel and record it in Level.chosenOutfit. It should also add the costume's bonus to levelTimeLeft, hide hero.defaultHero, instantiate the outfit under an "Outfit" child of hero.visual, and point hero.heroAnimator at that outfit's Animator, so that animation calls drive the visible model. The level code that does this still needs a look.

The test should pin the observable outcome rather than internals. After Restart and Play("2"), levelTimeLeft lands in the 74–75 range, the chosen outfit is recorded, the default hero is inactive, and the hero animator is the outfit's. On level "6" the same costume gives 39–40, which shows the bonus depends on the level, probably time on one and hunger on the other. I use ranges because the clock may already have ticked.